The waveform reader's Read method treats its offset argument as a byte offset into the curve data, but callers think in samples. Reading from any nonzero sample position returns data from the wrong place for multi-byte formats. Make offset a sample index so partial reads land on the requested sample.

Right now Read works out nCurveStart from m_fileInfo.byteOffset plus curveInfo.dataStartOffset, then seeks to nCurveStart + offset. The doc comment even says offset is in bytes, not samples. Read then switches on explicitDim1.format to decode length values. For Int8, a byte and a sample are the same size, so this works. For anything wider, a sample offset lands partway into earlier data, and the values come back misaligned or shifted. The simplest fix is to scale offset by m_fileInfo.bytesPerPoint in the Seek and to update the doc comment to match. I would rather do that than ask each caller to multiply, because the reader already knows the point size.

Before relying on this, I need to check that bytesPerPoint is filled in for every format the switch handles. I also need to find any existing callers that already pass byte offsets, since they would now seek too far. A test should read from a nonzero sample offset on an Int16 file and compare the result with a full read sliced at that index. It should also confirm the Int8 result stays the same as before.